Comparing a tariff's benefit or premium kind against one of the enum constants makes the caller write explicit casts today. Either both sides are cast to BT_EnumItem, or an extended constant is cast down to its base enum type before it can be assigned to ArtID. The monthly-relief handling for the health tariff is full of these casts, and so are the print and bAV code paths. They are noisy and easy to get wrong. Comparing and assigning these kinds should read naturally, with no casts, and behave exactly as it does now.

In the monthly-relief logic the code looks up the entry whose ArtID is BT_EnumVersicherungssummeOderLeistungErweitert.MonatlicheEntlastung. It does this when reading the Wert, when checking with Any whether tarifKopie already has one, and when overwriting its Wert with grenzwert. Each comparison casts both sides to BT_EnumItem. When the copy has no such entry, a new BT_VersicherungssummeOderLeistung is added, and its ArtID is set by casting the extended constant to BT_EnumVersicherungssummeOderLeistungBasis. The casts exist only because the enum types do not convert into each other on their own.

The shared enum item types now convert and compare directly, so I can drop the casts here and write plain comparisons and assignments. The other option is a helper method for comparing kinds. That would still leave the cast in the assignment, and it would spread a new call through many files that make the same comparisons today. Those other files change in the same way: premium-kind checks, Kontext and Art comparisons, the SucheBetragDecimal and GetVersicherungssummeOderLeistungWert arguments, and a few redundant casts on TAA and on _person. I should still check the rest of the solution for leftover casts.

The main risk is that == changes meaning. If the new operator compares references instead of the item value, or if the extended constant ends up with a different identity from its base form, then Any returns false and a second MonatlicheEntlastung entry gets added. A test should pin two things: an extended constant compares equal to an ArtID set from it, and the add-or-update branch leaves exactly one monthly-relief entry holding grenzwert. I also leave the FirstOrDefault(...).Wert access as it stands. It still throws if the tariff has no monthly-relief entry, just as it does now.